The sales order tests and test forms have several faults. The order-save test sets a DocTotal that does not match its own line totals, and nothing checks that the two agree. Line remarks stamp a 12-hour time with no AM/PM, so stamps are ambiguous. The interactive form tests start a message loop that only ends if something calls Application.Exit. The order form's yes/no and status check boxes are bound to their text, not their checked state, so they never show or save the flag. All of this should be fixed, and a test should cover the check boxes.

The save test sets SalesOrder.DocTotal to 180000, and its own comment works the lines out as 10 × 8000 plus 15 × 8000, which it gives as 80000 plus 120000, or 180000, though that sum is 200000. The figure is simply wrong. I'll correct it to 200000 and fix the comment to match. Fixing the number alone isn't enough, though, because the same drift can happen again. After EP.Save succeeds I'll assert that the sum of LineTotal across SalesOrderLines equals DocTotal, using Linq, so a future change to a quantity or price fails loudly instead of saving a mismatched document. The remarks stamp in the update test uses "hh", which gives a 12-hour clock with no AM/PM marker, so I'll switch it to "HH".

The interactive tests call Application.Run() with no main form. That loop only ends on Application.Exit, so each form needs a FormClosing handler that calls Exit. The two binding test forms carry exactly such lambdas. Passing the form to Application.Run makes the loop end when that form closes, which is the intended lifetime. With that in place, the Exit lambdas on the binding test forms become redundant, and I'll remove them.

SalesOrderWinForm keeps its FormClosing handler that calls Application.Exit, since its comment says closing it ends the whole application. But Application.Exit closes every open form, which raises FormClosing on this form again, and the handler would call Exit a second time. I'll guard the handler on e.CloseReason, so a close caused by ApplicationExitCall does not call Exit again.

The check boxes for Canceled, Closed, IsPartDelivery and DocumentStatus are bound to "Text". The caption therefore shows the enum value while the box itself never reflects or changes the data. Rebinding to "Checked" is only half the job, because the properties are BOYesOrNo and BODocStatus, not bool. I could expose bool wrapper properties on the order, but that puts a UI concern into the business object. Instead I'll attach Format and Parse handlers in the form constructor after InitializeComponent. For the yes/no flags, Format turns BOYesOrNo.Yes into true and Parse maps a bool back to Yes or No. For DocumentStatus, Close maps to checked and Open to unchecked. Any other status value would format as unchecked and come back as Open on write. That mapping is lossy, so whether DocumentStatus has other values probably deserves a look.

The new test should build a SalesOrder with Closed set to No, bind it, and show the form. It should find the boxes by name with Controls.Find and check the initial Checked states. It should then check Closed, call WriteValue on its binding, and assert that SalesOrder.Closed becomes BOYesOrNo.Yes. That covers both directions of the conversion. The test must not call Application.Run, and it should dispose the form at the end.